When the panel service starts, one panel whose configuration or connection fails to load stops every panel after it in the list from loading. The service then likely does not come up as running at all. A single bad panel should be logged with its description and the reason, and the remaining panels should still load.

Separately, the collection of loaded panels is read and changed from more than one thread: during start, stop, unload and probably service calls. Those changes should not corrupt it or break a reader that runs at the same time.

Today `Start` walks `systemCentralList` in one `foreach` and calls `LoadSystemCentral` for each panel that fits within the conventional-panel, panel and loop limits. Nothing guards the individual iterations. An exception from `LoadSystemCentral` for one panel leaves the loop, and every later panel is skipped. The `_bRunning = true` that follows the loop is probably never reached either. One misconfigured or unreachable panel therefore takes down the whole start-up. I want the failure contained to that panel.

My fix is a try/catch around the body of each iteration. The catch writes a `Trace.TraceError` naming `sc.Description` and the exception message, then moves on to the next panel. The limit checks themselves stay as they are. I prefer this to catching inside `LoadSystemCentral`, because the counters are incremented by the caller after a successful return. A throw therefore leaves `nLoadedConventionalPanelsCount` and `nLoadedSystemCentralCount` unchanged, and a failed panel does not consume a slot.

There are edge cases to look at. In the non-conventional branch, `nMaxLoopCount` is reduced before `LoadSystemCentral` runs, so a panel with more than two loops still uses loop budget even when its load fails. That ordering needs a look. `LoadSystemCentral` also stores the panel in `_nornerexPanels` and hooks `OnEventElementsChangedStatus` and `OnEventPanelChangedStatus` before it queries areas through `_srvCore.QuerySysArea`. A throw after that point probably leaves a half-initialised panel registered. `Stop` would then go through `UnloadSystemCentral` for it, and that path should cope with the partial state. Logging only `ex.Message` keeps the trace short but drops the stack; that is acceptable for a start-up report.

The second problem is `_nornerexPanels`. It is written in `LoadSystemCentral`, removed from in `UnloadSystemCentral`, and cleared in `Stop`. It is probably also read from other threads, such as event callbacks or incoming service requests. A plain dictionary changed while another thread reads it can throw or return garbage. I am wrapping the index assignment, the `Remove` and the `Clear` in `lock (_nornerexPanels)`.

The callback registry in the service-call layer is moving to a `ConcurrentDictionary`. I am keeping a lock here instead, because other code in this class probably iterates or does read-then-act sequences on the panel map, and a lock can cover those as a unit. The lock is held only around the single mutation, not across `GenerateSysEvent`, `QuerySysArea` or the panel's own start and stop, so slow work never runs under it. Monitor locks are re-entrant, so `Stop` calling `UnloadSystemCentral` does not deadlock even if a caller already holds the lock. The locks only help if every other reader and writer of `_nornerexPanels` in the project takes the same lock, and I still need to go through those. That is especially true of any `foreach` over the map, including the one in `Stop` that collects ids to unload.

A test should start the service with a panel whose load throws, placed before a good panel. It should assert four things: the good panel ends up loaded, the service reports running, an error trace names the failing panel, and the failed panel did not consume a conventional or panel slot. A second test should load and unload panels from several threads while another thread reads the map, and assert that nothing throws and the final contents match.